When a player runs out of a race item mid-race, tapping it again opens the "Race item pack" gift page and pauses the game. The page has no description and no buy-button label, and a successful purchase gives the player nothing except a record that the gift was bought. A paid Prop gift should add three of each race item (N2O, invisibility, shield, hornet) and update the in-race counts right away. The gift page should also show a real description and buy label. Players are paying for something they never receive.

Today `LogicGiftSystem.BuyGift` asks the store, records a paid gift as bought, and has only one special case: a paid Revive clears `pIsReLiveUI` and calls `Relive`. A paid Prop reaches the same `return true` with no side effect. In `UIPGift`, the branch that sets the title from `"Gift." + gift1` sets `mTxtDesc` and `mTxtBuy` to empty strings. So the Prop page shows only a title, and buying gives the player nothing.

I'll add a Prop branch next to the Revive one in `BuyGift`. It calls `PlayerArchiveMgr.UpdateItem` for each of the four race item IDs with a count of three, a named constant. Three is what a new player starts with, so a refill matches a fresh start. The HUD counts on `UIPRaceMenu` won't update on their own, so the same branch calls its `RefreshPropCnt` so the item buttons show the new numbers at once. I'm keeping the grant inside `BuyGift` instead of in the page's buy handler. `BuyGift` is already where paid-gift effects live, and the Revive case sets that pattern. I'll also extend its doc comment to mention the Prop effect.

`UpdateItem` adds to the current count rather than setting it. An item the player still holds goes from 3 to 6, and the one they just used up goes from 0 to 3. The Prop page is only reached after one item runs out, so the other three will usually still have stock and end up above three. I accept that; the pack adds items rather than topping up to a cap.

For the page text, I'll read the description and buy label from `"Gift." + gift1 + ".Desc"` and `".Buy"`. This matches how the title key is built. The game text table probably needs those entries for Prop, and that still needs a look, or the page will show whatever `GetData` returns for a missing key.

The tests change shape. `UseUpThenGift` currently also taps `BtnClose` and checks that the page hides and time resumes. I'll drop the close from the helper and have it end at the paused, open page. It will also assert that the description and buy label are non-empty. The test that uses the other three items then closes the page explicitly in a loop, which keeps that close-and-unpause coverage.

The N2O test, renamed to describe the paid grant, pins down the purchase. A tap on `BtnBuy` while the store reports unpaid must leave the page open and the N2O count at 0. After the test marks the store as paid, a second tap must close the page, restore `Time.timeScale` to 1, and make `IsEverBuy(EGiftID.Prop)` true. It must also leave N2O at 3 in both the archive and the button's `ItemCnt` text. The other three buttons must read 6, and the shield archive count must be 6. That checks the add-not-set behaviour and the HUD refresh together. I'm relying on the existing buy path to close the page and unpause on a paid result, which it probably already does for Revive. The test will confirm it. `GameHarness.mErrors` must stay empty.